The Java-style Object emulation (namespace java.lang) races when several threads call wait and notify on the same object. notify and the wait path read and modify the wait_count and notify_count bookkeeping fields without any synchronization. Concurrent calls can lose updates, so a notify may be dropped or over-counted, or counts may drift. The counters need to stay consistent under concurrent use so that wake-ups stay reliable.

Today notify checks notify_count >= wait_count and otherwise increments notify_count. The wait method releases the monitor with Monitor.Exit(LockObject) and then increments wait_count. After the wait returns, it decrements notify_count if that is positive, decrements wait_count, and re-enters the monitor. The increments and the check-then-increment in notify run outside any lock. wait_count++ in particular happens after the monitor has been released, so two threads can interleave these read-modify-write steps and corrupt the counts. I can't reuse LockObject for this because wait has already exited it, and taking it again would fight with the caller's monitor ownership. So I'm adding a dedicated private readonly countLock object and guarding every touch of the counters with it. In notify, that covers the compare and the increment. In wait, it covers the increment, and then the conditional decrement of notify_count together with the decrement of wait_count in one block.

I'm also marking the fields volatile so unlocked reads elsewhere see fresh values. I still need to check whether subclasses read these protected fields. A test should run many waiters and notifiers concurrently. It should check that both counts return to zero and that a notify with no waiters is still silently ignored.